CRACMethods, the wrapper around the care server REST calls, has to be instantiated before any call, yet it keeps no per-instance state. Its only field, the shared HttpClient, is already static, so every `new CRACMethods()` creates a throwaway object. It also sits in a sub-namespace that many pages and device views must import just to reach it.

I want the REST wrapper called directly on the type from anywhere in the app, without instances and without an extra import. Existing behaviour must stay the same, including null meaning "not authenticated", and the solution must keep building.

Today CRACMethods is a plain public class with an empty constructor in RALNEVEX.RestAPI. Its only state is the static _hClient property, which CreateNewHttpClient builds lazily on the first request and never replaces. The comment says it is shared by every instance. PostAsync and GetAsync are private generic helpers. The public methods other than GetSOServerAuth (UserJWTAuthRequest, DeviceRequest, AssignDeviceRequest, SiteRequest, PatientRequest, LogToHome and the Submit* device methods) each wait on Security.SOServerAuth and return null, or false for LogToHome, when it fails. None of them read or write anything on `this`. The instance is pure ceremony, and callers probably create one just to reach a method.

The honest fix is to say what the class already is. I'll mark it `static class` and make every member static: CreateNewHttpClient, both private helpers and all the public calls. The constructor goes, and the comment on _hClient changes from "every instance" to "every call". I could keep it instantiable and hand out a singleton, but that adds a lifetime question with no benefit. The shared client is already static, so nothing else needs an owner. A static class also lets the compiler reject any leftover `new CRACMethods()`, which flags call sites I'd otherwise miss.

I'm also moving the class into the root RALNEVEX namespace. Pages and device views live under RALNEVEX.* sub-namespaces, so they resolve it without importing RALNEVEX.RestAPI. The class body still uses CRACRequest and CRACResponse types, so the file now needs a `using RALNEVEX.RestAPI;`. The existing `using RALNEVEX;` is redundant but harmless.

Elsewhere, every `new CRACMethods().X(...)` has to become `CRACMethods.X(...)`, and any field or local holding an instance goes away. The surrounding imports also need attention. CRACRequest and CRACResponse are imported as if they were namespaces, but they are probably types with nested request and response classes, so those imports should be `using static`. The same probably holds for Dal. Some files also import namespaces that don't appear to exist or are unused, and those should be dropped so the build is clean. Device views that implement IBLEDevice may be missing members that the interface now requires. That needs a look, and stubs throwing NotSupportedException are an acceptable stopgap where a device doesn't support pairing or direct connect.

Behaviour must not drift. Each public call except GetSOServerAuth still authenticates first and returns null on failure. PostAsync still returns a freshly built TResponse on any exception and deserializes the body without checking status. GetAsync still returns the default response on a non-success status without reading the body. UserJWTAuthRequest still targets the SOEURL passed in rather than Security.SOEURL. Connection recycling via ConnectionLeaseTimeout is untouched. Lazy client creation now runs from a static context, but it was effectively global before, so nothing changes there.

Mostly the compiler has to pin this down: the solution builds with no instance construction left. Beyond that, a test should call one public method with Security.SOServerAuth failing and expect null, not an empty response. Another should check that two consecutive calls reuse the same HttpClient. A third should confirm that GetAsync returns a default TResponse on a non-success status, so the static conversion hasn't changed the error contract callers depend on.